There are two problems in the expansion view model. First, when the AI occupancy detection server fields (servers 1 to 4) are reset to defaults, the SSL selector lands on its first entry. The path default is "/AIOccupancyDetectionApp" and the port default is "443", so the SSL default should be the second entry, which is probably the SSL-on choice. Second, when the camera JSON is taken directly from the fetched result, an earlier error state can stay in place. A good load should report a clean, successful result.

In the branch where `str` is taken from `json.Item2`, the code goes straight to `HttpHelper.IsInitJson(str, ref jsonDetailObj)` and never touches `ResArray`. If `ResArray` still holds values from an earlier attempt, later code can read them as this load's outcome. From how it is used, `ResArray` probably holds an error flag, a message and a status code. I want this branch to set a clean state: `ResArray[0] = false`, `ResArray[1] = ""` and `ResArray[2] = "200"`. That matches how I expect the success values to look elsewhere, but I still need to confirm against whatever sets `ResArray` in the other branch. I am resetting it here, where the data is actually taken, and not at the top of the method, so that the other branch keeps its own writes.

For the default blocks of servers 1 to 4, each block sets the SSL index to -1 and then to 0. The -1 step is probably there to force a change notification even when the value does not change, so I keep it. The only change is the final value, from 0 to 1 in all four blocks. This keeps the SSL default in line with the port default of "443". I need to check that the ComboBox items really put the SSL-enabled entry at index 1. I also need to check the save and serialization code, to be sure index 1 maps to the intended value when it is written back.

Tests should cover three things. A reset of each of the four servers should give `Ssl*_SelectedIndex` equal to 1, port "443", and the expected path. A load through the `json.Item2` branch should leave `ResArray` as false, empty and "200", even when it held an error before. The other branch should still report its own result unchanged.